The plane attack state machine in PlaneAttackComponent compares m_state against bare numbers (1 to 5) when updating and initialising states. This makes it hard to tell which branch handles which behaviour, and easy to mix up states when editing. The checks should refer to states by name, so the code reads clearly, while every state keeps exactly the same behaviour.

UpdateByState first checks whether m_state is 5, the fly-around state that only needs the owner. It despawns the plane if m_parent is null or inactive. Otherwise it switches on 1 to 4 to call UpdateFaceTargetMove, UpdateMoveToTarget, UpdateFaceParentMove and UpdateMoveToParent. The init switch maps 1, 3 and 5 to InitFaceTargetMove, InitFaceParentMove and InitFlyAround. The numbers carry all the meaning and nothing ties them to names. There is a state enum, PlaneAttackState, with FaceToTarget, MoveToTarget, FlyToParent, MoveToParent and FlyAround members, so I use those.

m_state stays an int, so each case casts the enum member with (int) rather than changing the field's type. Retyping the field would reach every place that assigns m_state and probably other callers, which is a bigger change than this cleanup needs. The key risk is the mapping. I need to confirm that each enum member's underlying value really equals the number it replaces: FaceToTarget 1, MoveToTarget 2, FlyToParent 3, MoveToParent 4, FlyAround 5. If the enum relies on implicit numbering starting at 0, the behaviour silently shifts. A test should set each state value and check that the same Update and Init method runs as before, including the default branches.